Settings sliders give no feedback when they are reached with keyboard or gamepad navigation. Selecting a slider should highlight it and play the menu hover sound, and moving off it should remove the highlight. Each slider's hover sound should come from a component on the slider itself rather than from the global sound player.

In SettingSlider, OnSelect and OnDeselect are empty, so only the pointer path reaches Highlight and Unhighlight. A slider navigated to by keyboard or gamepad never sets the IsHighlighted animator bool and never plays a sound. The fix is for OnSelect to call Highlight and OnDeselect to call Unhighlight, so that pointer and navigation share one code path. Highlight currently calls UINavigationSoundPlayer.Instance.PlayHighlightSound() directly. I'll have it call HoverSound.Play() on the same GameObject instead. HoverSound still forwards to the shared player, so the sound itself is unchanged, but each element now owns its sound hook.

The catch is that GetComponent<HoverSound>() returns null if the component is missing, and Highlight would then throw. Every slider prefab needs a HoverSound component added, and I'll note that requirement in a comment. A test should check three things: selecting a slider sets IsHighlighted and plays the sound once, deselecting clears IsHighlighted, and pointer enter still behaves the same.